The end-of-game panel gets several things wrong. In level mode, "next level" stays enabled even when no next level opened, such as after stage four's last level, since stage five opens only by purchase. On a loss in modes other than endless, the watch-video continue is offered, though only endless supports it. Level games show the endless "Seviye" line instead of the level's own name. There is no new-record indicator. A pause menu that is open when time runs out stays open over the results. The panel should show only what the mode and save actually allow.

Right now the end-of-game handler clears the in-game state and updates the best score when the score is higher. It always fills the level text through GetLevelText and then shows the YouWin panel. On a level win it calls SaveLevel and then OpenNextLevelButton with no condition. On a loss, it opens the video button and the resume button whenever the continue has not been used, in every mode. It never touches the pause menu. So if the clock runs out while the pause panel or pause HUD is up, both stay visible over the results.

The core problem with the next-level button is that SaveLevel returns nothing, so the caller cannot know whether a next level was unlocked. SaveLevel already writes "0 0 1 stage" for a locked next level and never opens stage five's first level. I'll make it return whether the next level is now open. It should be true only for stage five or lower, and only when NextLevel.Instance.Record(stage, level)[2] is not "0". That index is probably the open/completed field of the next level's record, which still needs a check. The caller then calls either OpenNextLevelButton or CloseNextLevelButton. I prefer this to copying the stage-ten/stage-five rules into the caller, because SaveLevel is the one place that decides unlocking. Note that the button is also closed after a win in level mode when SaveLevel returns false. That covers the case where the next level is stage five's, and probably the top of the last stage too.

For losses, I'll close the next-level button whenever CurrentGameMode is not SinglePlayer, and keep the video/resume logic only for endless. ButtonNextLevel does nothing useful in the other modes. The level label splits by mode. LevelGameOverText shows outside level mode. In level mode, LevelInfoAtGameOverForLevelText shows instead, filled from inGameManager.CurrentLevelValues().levelInfo. I'll compute a newRecord flag before overwriting MyBestScore and drive uiManager.NewRecord from it, so it is cleared when a later game does not beat the record. I'll also call uiManager.LeftThePauseMenu and contAnim.ClosePausePanel early.

Tests should check several things. Level one shows "Bölüm 1" in the level-info text, hides levelGameOverText, and shows newRecord. A failed level two shows "Bölüm 2" without newRecord and with the next-level button not interactable. Endless hides the level-info text and shows newRecord on the first best score but not on the continued run. A rival game that ends shows no resumeImage and a disabled next-level button. Ending while paused hides the pause HUD. Beating stage four level ten leaves the button disabled. The star-slot reset in ScoreStar, which happens alongside this, has its own assertions.